The Google Calendar plugin code is hard to read. Fields have meaningless short names, lambda parameters are single letters, and some temporary variables only restate what is already there. In the plugin class, the internal constant called `displayName` is not a display name. It is the key under which the timeline type, source type, factories, fetcher and day-view loader are registered, and it also serves as the translation key. It is camelCase while the public constants beside it are PascalCase. I want clear, conventional names throughout, with no change in behaviour, so the code can be maintained with confidence.

In `GoogleCalendarPlugin`, one internal const string, `displayName`, holds "ManicTime.Plugin.GoogleCalendar.Name". The constructor uses it everywhere. It is the name passed to the `TimelineType`, and the key for `translator.GetTranslation`. It keys `RegisterTimelineFactory`, `RegisterTimelineEntityFactory`, `RegisterAddTimelineViewModelFactory`, `RegisterActivityFetcher` and `RegisterDayViewLoader`. It is also the name given to the `SourceType`, and it is handed to the `GoogleCalendarTimeline` constructor. The doc comment even says everything is registered "under displayName". The name is a problem because the same constructor deals with real display names: the timeline factory passes a lambda calling `GetDefaultDisplayName()`. A reader can easily confuse a registration key with user-facing text. It also breaks the PascalCase convention that `SourceTypeName` and `TimelineTypeName` follow just above it.

I'm renaming it to `NamePlugin` and updating the doc comment to match. I'm not folding it into `SourceTypeName` or `TimelineTypeName`. Those hold a different string, "ManicTime/GoogleCalendar", and switching the registrations to them would change the keys everything is looked up by. That is probably also what saved timelines and translations depend on. I'm also not splitting the value into separate translation and registration constants. The string is the same in every call, and splitting it would invite the two to drift. The string value stays exactly as it is, so this is purely a rename.

The same cleanup runs through the neighbouring files. In the wizard view model, fields like `fo`…`fz` become `_timelineFactory`, `_timelineKey`, `_credential`, `_cts` and so on. In the importer, the lambda parameters `a` and `aa` become `calendar` and `calendarEvent`, and the `eventStartTime`/`eventEndTime` locals are inlined. In the day-view loader, the `tempCopyOfFrontEndTimeline` copy goes away, since modern C# foreach variables are per-iteration and closures capture them safely. The constant is internal, so other classes in the assembly may refer to it. I still need to search the project for every `displayName` reference to `GoogleCalendarPlugin` and update it, or the build breaks.

Tests should pin that behaviour is unchanged. After constructing the plugin, the timeline type, source type, factories, fetcher and loader should all be retrievable under "ManicTime.Plugin.GoogleCalendar.Name". The translation lookup should use that same key. All-day event filtering in the importer should keep and drop the same events as before.